When a special pair clears a row and some tiles in that row are also part of an ordinary match, those tiles get processed twice. This corrupts the score and the board's occupied slots. Each tile should be cleared and counted once, so the score and the remaining board stay correct.

In PlayerController, clearing first handles mc.forDeletion, the ordinary matches. It then loops over mc.forDeletionTwo, the row a special pair clears. For each element it destroys the object named by element.z, spawns a yellowShineGo, and removes that tile from mc.occupiedSlot using its index in mc.occupiedSlotDetails. A tile that sits in both lists is already gone after the first loop, so its index lookup in the second loop is probably -1. The occupiedSlot lookup for the shine then fails or picks the wrong entry, before RemoveAt is reached, and the score also looks off. The simplest fix is to skip in the second loop any element that mc.forDeletion also contains. Deduplicating the lists up front would spread the change further, and the ordinary loop already does the right thing for shared tiles.

The test sets up one ordinary kind and forces specials through specialCounter. It builds a floor row of five in which two tiles also form an ordinary match. It should pin that the score is 50 and that only the fallen top tile remains, at Cell(0, 0).